Several systems decide their behaviour from where the arena state falls in order: Escape pausing or closing popups, the end-turn hold tip, and the your-turn banner. The state list lacks the boundary points they compare against. Give each range a fixed end so these checks behave correctly.

The ArenaState enum lists states in a meaningful order: entry text, enemy turn, no action selected, the radial menu, the selected-action states, and then the ticking or incoming events. Other classes compare against positions in this list. InputManager lets Escape pause up to a certain point and close popups in a later range. SelectedActionButtonTipsController handles the end-turn hold only while a player action is chosen. BattleBannersManager uses the same range for the your-turn banner. These comparisons need named bounds. I am adding marker members that the game never assigns. One goes after NoActionSelected, and three more go after InteractSelected, before DynamiteTicking. I am not listing every state at each call site, because that would drift as states are added.

Inserting members shifts the numeric values of every later state. I still need to check whether any ArenaState is stored as an integer, for example in serialized fields or saves. A comment on each marker notes that it is never set and names which class reads it. Tests should confirm three things. Escape pauses at NoActionSelected but not at RadialMenuOpen. The action-range checks include MoveSelected through InteractSelected. They exclude DynamiteTicking.